The DetentionRequest model points at the wrong table name, "tbTbDetentionRequest", which has a doubled prefix, so anything relying on _TableName hits a nonexistent table. Its ToStringJson also outputs garbled text rather than the intended JSON-like form. Both need fixing.

_TableName on DetentionRequest returns "tbTbDetentionRequest". The "tb" prefix is duplicated, so anything that builds SQL or looks up metadata from this property targets the wrong table. The intended name is plainly "tbDetentionRequest", matching the model name with a single prefix. Other models probably follow the same convention, but it is worth a quick check.

ToStringJson takes the output of ToStringUrlParameters and chains Replace calls on it. The first pair strips "?" and turns "&" into "/" before the later replacements run. That means the later "?"→"{" and "&"→line-break steps never find anything, and the result is a slash-joined string with no opening brace and no line breaks. I am dropping the two stray replacements so the later mapping actually applies. I am not reworking the method into real JSON serialization here. A test should pin the table name string and check that ToStringJson starts with "{" and contains no "/" separators in place of "&".